The library resource model is moving out of ZaltaVan.Model. There, as PuImage, it describes templates, maps, charts and icons as well as pictures, which makes the name misleading. The word-template view models must build their preview items and override StartProgressManager against the renamed type, so the project compiles again.

Right now this shared-template view model builds its PuImageViewModel by constructing a PuImage from the shared template's local path. It also overrides StartProgressManager(PuImage) to show the INSERTING_CONFIGURED_WORD_TEMPLATE_COLON_X message with the template's Description. The abstract base, InsertWordTemplatesImpl, now declares StartProgressManager over PuLibraryItemResource from ZaltaVan.Model.Images. That means this override no longer matches any base member and will not compile. I add the ZaltaVan.Model.Images using, switch the construction to PuLibraryItemResource with the same arguments, and change the override's parameter type. The message text and the Description lookup stay as they are.

I considered a type alias instead, but that would hide the rename and leave a stale name in the code. Every other subclass of InsertWordTemplatesImpl needs the same update, and so does the insert service's InsertMap, InsertChart and InsertPexelsImage overrides. This is a type rename only. A test should confirm the preview items still carry LocalPath and that inserting a template still shows the configured-template progress message.